The creature emotions handler is hard to read and maintain. Nearly every line carries redundant `this.` or `HandlerCreatureEmotions.` qualifiers. One parameter is misspelled "creautre". The hunger, hygiene and attention checks repeat a bare `5` with nothing saying what it means. I'd like the class tidied to match the cleaner style we're moving the other handlers to, and the warning threshold given one clear name so it can be understood and changed in one place. Nothing about when bubbles or emotion floats appear, their order or their animations should change.

This handler does two things each frame while the creature is alive. CheckCreatureEmotions shows a heart, happy or fed float when the matching stat has just increased. CheckSpeechBubbleStatus waits until there is no current bubble, or the current one has finished its collapse animation, and then calls EvaluateCreatureStatus. That method picks one bubble in a fixed priority: mystery gift, active desire, sickness, injury, then Fed below 5, Hygine below 5, and finally Attention below 5. The bubble is stored in the static _currentSpeechBubble. All overloads explode it on creation except the desire overload.

Nothing here is broken. The problem is noise and one hidden meaning. Every static member is reached as HandlerCreatureEmotions.Something and every instance member as this.Something, even though C# resolves them the same way unqualified. The desire overload's parameter is spelled "creautre". The literal 5 appears three times. In the attention branch it is written as an inverted early return, `>= 5`, so it is not obvious that all three checks share one threshold.

I'll drop the qualifiers throughout. None of the methods declare a local or parameter named _currentSpeechBubble, _game, _creature or CurrentGame, so the unqualified names bind to the same members. I'll fix the parameter name, which only matters inside that method. In SpeechBubblePosition I'll inline the temporary vector. The result stays StatNotificationPosition minus (0, 121.5), so the comment about 121.5 pixels still holds. For the threshold I'll introduce one named constant and use it in all three comparisons, keeping `<` for Fed and Hygine and `>=` for the attention early return. The constant has to be usable from the static methods and comparable with GetValue(), so it will be a const with value 5. I considered restructuring the attention branch into a plain `else if (... < threshold)` chain, which the code seems to invite. I'm holding back because the comment explaining the no-bubble case is attached to that branch, and this pass should stay purely cosmetic.

The edge cases are exactly the boundaries. A stat at 5 must not produce a bubble, and a stat at 4 must. The three checks must read the same value, and a typo in one comparison operator would quietly shift a boundary. Priority order must not move, and the desire bubble must still skip ExplodeObject. The constructor still resets the shared static bubble to null, which stays as it is.

Nothing outside this class calls the renamed parameter or the new constant, since both are private. The same style cleanup is probably being applied across the other handlers and modes, such as the battle resolution, card game and notification handler wiring. I'll keep this file consistent with that rather than inventing a different convention.

A test should pin the boundaries: with Fed at 4 a Fed bubble is generated, and at 5 the evaluation falls through to the next check. Hygine and Attention need the same pair. It should assert the priority order when several conditions hold at once, for example sick and hungry gives the sickness bubble. It should check that no new bubble is created while the current one has not finished collapsing, and that the bubble position is 121.5 above the stat notification point.